The game controllers dispatch server messages with raw integer ids (1112, 1104, 1114 and others) in their switch statements. They also use a bare -1 to mean a folded bet. These magic numbers are hard to read and easy to mistype. The same id has to be remembered identically across several game screens (Xì Tố, Poker, Liêng, Ba Cây and the shared base controller). I want these written with readable named constants instead. Every message must still be handled exactly as it is today.

In the Xì Tố view controller, the message switch branches on the literal ids 1112 (start of a round, dealing), 1104 (a turn or round result) and 1114 (end-of-match calculation). When a player's cards are drawn blind, the code calls UpdateBetStatus(-1) to show them as folded. Nothing ties these literals to their meaning except the Vietnamese comments next to them. The same literals are repeated across the other game controllers and the shared base gameplay controller, so a typo in any one file would silently drop a message.

I am replacing the literals with named constants in a single place: a MessageID class for the protocol ids (GET_POKER, MATCH_TURN, MATCH_END and the rest), and a BET_TYPE_FOLD constant on IngamePlayerController for the fold state. A per-file enum or local constants would just duplicate the mapping again. Because the switch cases need compile-time constants, these must be const int fields, not static readonly. The values must match the old literals exactly: GET_POKER is 1112, MATCH_TURN is 1104, MATCH_END is 1114, BET_TYPE_FOLD is -1. The behaviour of each case body stays as it is.

The same substitution goes into the Poker, Liêng, Ba Cây and base controllers, including the less common ids such as 112, 2002, 2003, 97, 99 and 1300. A 1117/1103 case pair can use constants in either order without effect. Before relying on this I still need to search the rest of the project for leftover literals. A useful test would assert each constant's numeric value, and check that dispatching a 1112, 1104 or 1114 message still reaches the same branch as before.